The CameraSDK class in the IxsaNex namespace has a few small readability problems. The constructor parameter is misspelled as "display_hsndle". The "could not open camera" message is built by joining two literals for no reason. The buffer-allocation method uses a local array named with the "m_" member prefix and has a redundant int cast. Tidy these up so the code reads correctly, without changing any behaviour.

The constructor takes the display handle as "display_hsndle" and stores it in m_s32DisplayID, so the typo leaks into IntelliSense and into any caller that uses named arguments. In the camera-open failure branch, the message is written as "Init failed " plus "Could not open camera!". The compiler folds those two literals into one anyway, so writing it as a single string prints exactly the same text and is easier to find with a search. In the buffer setup, the local int array for memory IDs is named m_aMemID, which falsely suggests a class field. In the same code, Memory.Allocate is passed "(int) 8", and the literal is already an int.

I will rename the parameter and its single use, rename the local array to aMemID everywhere it appears in the loop (the Allocate out argument and the Sequence.Add call), and drop the cast. I am keeping these fixes cosmetic: the bits-per-pixel value stays at 8, BUFFER is untouched, and the render mode is untouched. Positional callers of the constructor are unaffected. Any caller that passes the old parameter name as a named argument would break, so that probably needs a quick search across the project. No behaviour changes, so the only thing worth confirming is that it builds and that opening the camera and allocating buffers work exactly as before.